Parameter-row lookups in the measurement-parsing code are hard to read and easy to break. `Change_Parameter_Index` selects rows of `m_pa.PARAMETER` with the bare numbers 16, 17 and 21, and the cut-parameter table in another file lists 21, 20, 19, 22 and 23 the same way. Nobody can tell which parameter each number means, and if the parameter enumeration is ever reordered, these numbers silently point at the wrong rows. Contains-checks written as `!(x.IndexOf(...) == -1)` are also awkward to read. The parser should be just as easy to follow and should keep behaving exactly as it does today.

`Change_Parameter_Index` takes the text before the first space of `code`. It then walks three parameter rows of `m_pa.PARAMETER`, stopping each row at its first empty entry, and returns the first row index whose entry occurs in that text. The rows are given as the literals 16, 17 and 21. I want them expressed through `ENUM_SJ.PARAMETER_NAME_NO` so each one says which parameter it is: RDA, RDQ and RDC. I'll also rename `arry` to `indexes`. Because the method returns the row index itself, callers compare the result against parameter numbers. Using the enum keeps the lookup and those comparisons tied to one definition. I still need to confirm in the enum that RDA, RDQ and RDC really are 16, 17 and 21. Otherwise this stops being a pure readability change.

The same reasoning applies to `CUT_PARAM` in the other file. There 21, 20, 19, 22 and 23 become RDC, RMRC, RMR, HTP and TP, in the same order. Order matters in that table, so I keep it unchanged. Anything else that indexes `PARAMETER` by a bare number probably deserves a later look, but I'm leaving it alone here.

While I'm in this code I'll rewrite the negated checks as `IndexOf(...) != -1`: the comma check feeding `basee.dot`, the `inch_buf` and `gost_buf` loops, and the match in `Change_Parameter_Index`. These are logically identical, and `Convert.ToInt32` of the boolean still yields 1 or 0. One edge case to keep in mind: `code.IndexOf(" ")` returning -1 would still throw in `Substring`. That is existing behavior and not something I'm addressing now. A test should pin down that sample codes resolve to the same row numbers as before. It should also check that a Speed value containing a comma sets `dot` to 1, and that inch and GOST markers still switch the unit to MM and the language to RUS.